In the method that builds the "PA" patient message, the name and birth date values sit in variables called symVal, symVal2 and symVal3. That makes the argument order hard to check: the last name comes before the first name. The names should say what each value is, with no change in behaviour.

The method reads ID, FIRSTNAME, LASTNAME and BIRTHDATE from pDevInfo. It then formats "/{0}:{1},{2},{3},{4},{5}" with "PA", the id, symVal2, symVal, the id again and symVal3. Anyone checking whether last name really comes before first name has to go back up and match each symVal to its parameter key. I'll rename the three variables to firstName, lastName and birthDate. I'll keep the argument order exactly as it is: last name, then first name, then the id repeated, then the birth date. The empty-id check, the two-second sleep and the SendMessage call with message 12 are not touched. Renaming the variables is enough. A comment or a reorder would only blur the fact that behaviour must stay the same.

These variables are local, so no other code needs to change. The same kind of cleanup is happening in the config parser and the API helper, but only as tidying. A test should feed known parameters through a fake window interop and assert that the sent string is exactly "/PA:id,Last,First,id,Birth". That would show the field order survived the rename.